In trial mode, enemies in this file should lose the same pickups (thruster boost and hit points) that other code already strips. In campaign mode, their top speed should rise each round. Today both checks name the wrong pickup types and the wrong game mode, so neither behaves as intended.

Today the trial-mode block removes PickupType.RocketBox and PickupType.HeartFull from Settings.PossiblePickups. The propulsion code adds 0.15f per round past the first to settings.MaxSpeed only when the mode is ThrongGameMode.Challenge. Related code elsewhere now uses ThrusterBoost and HitPoints for the trial pickups and Campaign for round-based logic. So these references probably point at the wrong members, and the intended restriction and speed ramp never take effect. I keep the same structure and point it at the right enum members. Removing a type that is absent leaves the list unchanged, so the order of removal and a repeat removal on the shared settings object do not matter.

The ramp still uses CurrentRound - 1, so round one gets no bonus. Math.Min against settings.MaxSpeedAbsolute still caps the result. Other stale enum references across the project still need a look. A test should check three things. In trial mode, ThrusterBoost and HitPoints are removed and the other pickups stay. In Campaign, round 3 gives min(MaxSpeedAbsolute, MaxSpeed + 0.3). Other modes keep the base MaxSpeed.